When a data view is given settings bytes that cannot be read, nothing checks what happens. Corrupt saved settings should be reported to the debug message sink, and the view should keep the settings it already had rather than being changed or left broken.

Only a test changes here. It uses the existing WithViewer helper with a "gauge" viewer and calls viewer.Deserialize with three arbitrary bytes and false as the second argument. The Deserialize path probably already catches the failure and reports it through Ui.DebugFails, but no test pins that behaviour down. A later refactor of deserialization could therefore start throwing, swallow the error silently, or replace viewer.Info with a half-built object, and nothing would catch it.

The test should pin down two things. First, it records the DebugFails count before the call and expects exactly one more report after it, not just "some" reports. Second, it holds the prior viewer.Info and uses Assert.Same to check that the object is unchanged. Assert.Same is stricter than an equality check, because a new Info with equal values would still mean the old settings were thrown away. If Deserialize does not behave this way today, I still need to look at it and fix it.